In SlideButton, the coroutine called TurnOff plays the "on" animation (scale_on, color_on) and the one called TurnOn plays the "off" animation (pos_off, color_off). The names are swapped, which makes the toggle logic misleading to read and easy to break. Names should match behaviour, with no visible change.

Today the toggle method stops all coroutines, then starts TurnOff when state is true and TurnOn otherwise. That looks inverted, but the bodies are swapped too. The one named TurnOff scales toward Vector3.one * scale_on, waits time / 3 and changes the colour to color_on. The one named TurnOn moves to pos_off and changes the colour to color_off. So the runtime behaviour is right and only the names lie. Anyone who "fixes" the branch by swapping the calls would break the button.

I'll swap the two method names and swap the two calls in the branch together. That way state true still runs the scale_on and color_on animation, and false still runs the pos_off and color_off one. I'm renaming rather than moving the bodies because it is the smaller edit and it keeps each body as it is. Both methods are private. Still, any other reference to them inside the class needs a look so it is renamed in step. A test should check that after toggling to true the colour ends at color_on, and after toggling to false it ends at color_off with the position at pos_off, the same as before.